The connection view models no longer build against the current connection design framework. Its material type and section shape enumerations use different member names now, and two namespaces this view model imports are gone. The single-plate and clip-angle pick lists for this connection still refer to the old material type and angle shape names. The project should compile against the framework as it stands, and these lists should keep offering the plate materials and angle sections they are meant to offer. The sibling connection view models are getting the same treatment, so this one should follow.

In its constructor, this view model builds one ArticleCollectionFactory per pick list. The single-plate material factory and the clip-angle material factory each take a predicate that looks the item up through mDatabase.Materials[Item] and keeps it only if MaterialType equals MaterialTypes.General. The clip-angle section factory keeps a section only if its Shape is SectionShapes.LSection or SectionShapes.LTypeASection. The bolt and weld factories get a null predicate, so they offer everything, and they are unaffected here.

The cause is on the framework side. Its enumerations were renamed, and the sibling view models are being moved to the new names at the same time: STEEL becomes Steel, MaterialTypeSteel and eSteel become Steel, eL_DoubleL becomes LDouble, and the two angle members in the GPlateCBB view model both become Angle. For this file, the general material type now goes by MaterialTypes.Any, and the single-angle shape goes by SectionShapes.L. The usings for DBLocationReferencer and StatusCheckTypes also have to go, because nothing here needs them and they probably no longer resolve.

Besides dropping the two usings, I am changing only the member names inside the existing predicates. I am not rewriting how the factories are built, and I am not pulling the repeated material predicate into a shared helper. The surrounding comments point out that the rule is repeated in each factory, which invites that refactor. Keeping the fix a pure rename, though, keeps it in line with the other view models and avoids touching behaviour in a build fix.

The angle filter is the case I need to be careful with. The old predicate named two shapes. In the new enumeration I am mapping both of them to SectionShapes.L, so the expression compares against L twice. That duplicate is redundant but gives the same result as a single comparison. The GPlateCBB view model ends up in the same state. I still need to check in the framework whether a separate member replaced LTypeASection. If one did, the second comparison should name it, or those sections drop out of the clip-angle list. Likewise, I need to confirm that Any denotes what General used to denote, rather than a wildcard that admits every material. Either way, the comments above these factories still say "General" and "LSection or LTypeASection", and they will need a look.

A test should build this view model over a small database that holds materials of more than one type and sections of several shapes. It should then assert exactly which keys appear in the plate-material, angle-material and clip-angle lists. That checks that the renamed members select the same set as before, and it would catch an angle variant that quietly went missing. Beyond that, the main check is that the project compiles against the current framework.